The "select all" tap for users on the mic queue does not work as a select-all: it flips the selected state of one user only. Tapping it should select every user in the queue, and tapping again should deselect them all, so hosts can act on the whole list at once.

At present `SelectUsersALL` expects the tap parameter to be a single `Users` object and toggles that one object's `IsSelect`. So the handler behaves like a per-row toggle, not a select-all. I want the parameter to be the current `IsSelectAll` boolean instead. The handler can then walk `QueueList.Children`, take each child's `BindingContext` as a `Users`, and set `IsSelect` to the opposite of that flag. After that it flips `viewmodel.IsSelectAll` so the next tap reverses the action.

This depends on the XAML binding the tap's command parameter to `IsSelectAll`. If it still passes a `Users`, the `is bool` pattern fails and nothing happens, so I need to check that binding. Children without a `Users` binding context are skipped. If individual toggles elsewhere leave the flag stale, one tap may appear to do nothing. A test should confirm that two taps select all and then clear all.